The public helper that loads a dwg's model space as an anonymous block definition is spelled GetAnonnymousBlock. That typo makes it hard to find by search and awkward to call. Rename it to GetAnonymousBlock and have the block-placement code in this namespace use the corrected name.

GetAnonnymousBlock takes a path and returns ObjectId.Null when the path is empty or the file does not exist. Otherwise it imports the model space as an anonymous block. The placing method calls it, bails out with ObjectId.Null if the id is null, and otherwise puts the result on the fixed layer "已选配图层". The only problem is the doubled "n" in the name. The behaviour is correct. I am fixing a similar slip elsewhere in the namespace at the same time, where RemoveHoleTagFormGroup becomes RemoveHoleTagFromGroup.

The method is public static, so a clean rename is the right move. I could keep the old name as an obsolete forwarding overload, but that would leave the misspelling in the API. Before dropping it I need to search the whole solution for every other caller, and any outside assemblies that call GetAnonnymousBlock will have to update too. Nothing in the logic changes. A build that compiles every caller is the main check. A small test should confirm the method still returns ObjectId.Null for an empty path or a missing file.